The test for estimating where hidden players are, based on moving props, beacons and teleport, is too forgiving. Its props sit far apart, and it waits a full second after a prop moves. It should also cover a neighbouring prop and a check made soon after the movement.

Right now the scenario in Where_they_are_estimate_from_moving_props_beacons_and_teleport spawns two props, prop 1 at (10,1,10) and prop 2 at (40,1,40), waits 1, and nudges prop 1 to x 11. It then waits another full second before dumping the world and pressing Go to marker. With only two widely separated props, any heuristic that keys on "the prop that moved" can hardly pick the wrong one. A whole second of waiting probably also hides timing-sensitive behaviour, because anything that decays or expires quickly will already have settled. I want the scenario to be harder without changing what it asserts.

I'll add a third prop at (41,1,40), one unit from prop 2, so there is a static cluster next to the far prop that the estimator must not confuse with the moved one. I'll also shorten the wait after the move to 0.4, so the world is inspected while the movement is still recent. The beacon assertion at (2.00, 1.00, 2.00) should still hold, since it is about the last-seen beacon. The later assertions about the estimate and the teleport target still need a look to confirm they pass under the shorter wait and the extra prop. If they fail, that is a real defect the test is meant to expose, not a reason to loosen it back.